SupportedBlock's logic is hard to read because the fields and members it uses on Block and BlockValue have opaque names. Give them descriptive names so the "remove when the block below is not solid" rule and the random metadata are clear, with behaviour unchanged.

SupportedBlock's neighbour handler removes the block by setting it to BlockValue.fd0030 (air). It does this only when the changed position is directly below it, with the same x and z and y one lower, and when the new neighbour's type, looked up through Block.fd0085[...prop0051], has a shape whose fd0030 flag is false (not solid). RandomizeData writes _random.Next(15) into prop0052. None of these names say what they are, so I am giving them readable names: list, type, shape.isSolid, Air and meta.

This is a naming change only. I am not rewriting the logic, because that would mix two kinds of change. The same members are used in many other blocks, such as BabyPlantBlock, CropBlock and DoorBlock, so every reference has to move together or the build breaks. A test should confirm that only a non-solid block directly below removes this block, that side and top neighbours never do, and that the metadata range RandomizeData produces does not change.